When status messages from concentrators arrive on the receive thread while `Servico` or the screen refresh walk the server list, the list can change mid-iteration and break the manager's service loop. The receive thread and the periodic service should be able to run concurrently without interfering.

Right now `RecebeComando` runs `ProcessaComando` on the receive thread, and a status message there can add a `Servidor` to `servidores`. Meanwhile `Servico` does a `foreach` over the same list, and `ListaEquipamentoAtualizada` and `BuscaServidor` use `ForEach`. The screen's `Atualiza` also fills its list from `manager.servidores`. Nothing coordinates these, so an add during enumeration probably throws a collection-modified error. I'll take a lock on `servidores` itself in every path that touches it: around `ProcessaComando`, the `Servico` loop, both lookups, and the whole body of `Atualiza`. Monitor locks are reentrant, so `Atualiza` calling `Servico` and then `ListaEquipamentoAtualizada` under its own lock is fine.

The test should start a thread that sends status commands with a different IP each time for about 500 ms, each one adding a server. While that thread is alive, the main thread should keep calling `Servico`. The run stays under the 1 s delay after which the commands queued for those servers would actually be sent. Without the locks it should probably fail with an enumeration exception from `Servico`.